The explorer drop planner has fallen out of step with the shared OData binding and expression code. It still builds schema bindings with an extra flag the binder no longer takes. Its check for whether an $orderby already sorts by a given property looks for the wrong expression kind, so an existing sort can go unrecognised. Dropping items should bind and detect existing sorts the same way the rest of the language tooling does.

Today the planner builds an ODataSchemaBinding in two places, once for the drop text and once for drop.Target when it resolves a key's owner, and both times it passes a trailing `true` after the null argument. The binder's constructor probably no longer takes that parameter, so both calls should use the three-argument form: schema, text and null. I am not removing a behaviour the planner relies on. The binder's own defaults now decide it, and I still need to check that BindPath gives the same results for the owner-resolution branch, where a value from BindPath or a non-single-valued result ends the drop.

The other problem is in the $orderby existence check. It takes each item's SortExpression and accepts it only when the Kind is ODataExpressionKind.Path before comparing Head against the dragged name. A plain property reference is probably classified as Name now, so a sort that is already present would not be found. The planner might then add a duplicate sort or take the wrong branch. I'll match on Name and leave the Matches comparison on Head alone. Tests should confirm that dropping onto a query that already sorts by that property is detected. A drop on a navigation key, on a single-valued owner, should still resolve the owner type through the simplified binder.